Bonus pickups have no test coverage beyond the time scaler, and two of them misbehave. A raised shield does not save the runner: dying still ends the game. Destroy Piece can pick the wrong object when the player taps a piece, because it assumes a fixed depth between the hit collider and the piece. Both should work: a shield absorbs exactly one death, and a tap destroys the tapped piece. Every pickup should also be checked end to end in a running game, covering its effect, how long it lasts and how it ends, so these regressions cannot slip in silently.

Right now the bonus tests cover only the time scaler, which eases game time while leaving real time and terrain time alone. Nothing checks where the spawner places a pickup, or what each pickup does once the runner takes it. Two gaps follow from that. First, `LifeControl.die` returns early only when the component is disabled or the runner is already dead, so an active `ShieldField` makes no difference and the game ends anyway. Second, the Destroy Piece ray code takes `hit.collider.transform.parent.parent` as the piece. That only works if every collider sits exactly two levels below its piece.

For the shield, I'll have `die` look up the `ShieldField` on the same object. If the shield is up, it calls its `Hit` and returns before `dead` is set or anything is logged. The test then expects the shield to be down after that first hit, which means `Hit` has to lower it. I still need to check that it does. A second `die` then kills the runner as normal.

For Destroy Piece, the better fix is `GetComponentInParent<PartHandler>()` on the hit collider, rather than tuning how many parents to climb. It finds the piece no matter how deep the collider sits, and that includes a collider placed on the `PartHandler` object itself. The test relies on that case, since it reads the `MeshCollider` straight from the piece. With the old code, such a hit would climb two levels above the piece.

For the tests, I want a helper that forces a pickup without waiting for the spawner. It finds the pooled `<Kind>Point(Clone)` object, moves it onto `Level.playerTr`, activates it and runs one frame. To tap a piece I need screen coordinates. I'll project the piece's bounds centre through the main camera using `CameraRays.fieldOfView` and the screen aspect, and format the result with the invariant culture so the touch command parses the same on any locale.

The spawner test should pin down timing and placement. There is no spawn within the first 590 frames, and there is one within the next 1200. The pickup sits 0.5 above `stayTerrain` at its step. That column is at least `maxHeight - 1` tall. Its step distance from the runner's corrected step lies between a quarter and a half of `circleSteps`. Once a challenge has been renewed, `PickRandomBonus` should never return the challenge pickup; thirty draws makes that likely to show up if it breaks.

The timed pickups each have a start and an end to check. FallingPause stops terrain generation and spawning. PauseCubes drives terrain time to zero and then restores it. Flash swaps `maxSpeed` for `maxBoostSpeed` and puts the old value back after 300 frames. The instant pickups raise `maxFloor` to 1 and put the challenge manager into HaveChallenge. For Destroy Piece, I pick an initialized piece that is not settled, let the slow-motion settle near zero, tap the piece and release. The piece must be inactive, time must return to 1 and nothing must log an exception. The frame counts are tied to current durations, so retuning those durations will need matching test updates.